Joining two graph handles into a group with With can deadlock. It happens when one thread joins A with B while another thread joins B with A. Concurrent joins of the same pair, in either direction, should always finish and leave the handles correctly grouped.

Today With, when given another ManagedGraphHandle, locks this handle's settingsMutex and then the other handle's settingsMutex before merging their settings.group. The existing comment already admits the flaw. Two threads joining the same pair in opposite directions can each take their first lock and then wait forever on the second. The lock order depends on the direction of the call, so there is no global ordering.

I could order the two locks by some stable key, such as an identity hash. Hashes can collide, though, and the code would get fiddlier. Instead I'll add one static s_GroupMutex, taken before either settings lock. Only one grouping then runs at a time, and the nested locks can't interleave across threads. Groupings are rare, so serializing them costs little. Any other place that takes two settings locks probably needs the same outer lock, which still needs a look. The test should run a→b and b→a joins in a tight loop on two tasks and assert both finish within a timeout.